Today a camera in the directory can only be told to start or stop recording with no further detail. The client needs to ask for a recording that lasts a given time, say who is asking, and later withdraw just that request. The system configuration also exposes the reserved alarm monitoring task as a Guid, but keyboards select tasks by their number, so it should give the task's number, or nothing when there is none.

The camera interface has only parameterless StartRecording and StopRecording. The client's tile wants to request recording for a length, with zero meaning until stopped, tagged with an initiator such as a user's manual request. The request is made on behalf of a target (a user, a device, or Guid.Empty), and only that target's request is cancelled later. I am adding overloads next to the existing methods rather than replacing them, so current callers keep working. StartRecording returns a bool saying whether the request was accepted. The initiator type has to be visible to the client, so RecordingInitiator moves into the common library and gains a UIManual value.

ReservedAlarmMonitoringTaskId changes from Guid to int? because keyboards address tasks by logical id, and null is clearer than Guid.Empty for "no reserved task". Every implementer needs updating, the test fake included: its StartRecording should return false and its ReservedAlarmMonitoringTaskId null. Any consumer that compared the property with a Guid probably breaks at compile time and still needs checking. Tests should pin down both cases, null when there is no task and the number when there is one.